The app start-up test fails whenever a real device answers the settings request, because it insists on the placeholder settings that only appear when nothing answers. The test should pass whether or not a device responds, as long as some settings arrive.

Right now the test switches to the first tab and then waits until App.AppViewModel.Settings has the Name "---". That name is the placeholder left when no device answers. The check therefore quietly assumes a silent network. If a device, or anything else, answers and returns real settings, the name differs and AppHost.WaitFor never sees "---", so the assertion fails for reasons unrelated to the code under test.

What the test really needs to show is that asking for settings finishes and fills in Settings. So I'll relax the wait to Settings != null, which covers both the answered case and the placeholder. I'll also rewrite the comment so it says plainly that either result is fine. I won't pin a specific device name, since that would just tie the test to a different environment. The next step, the UDP datagram to port 1234 that sets the device address, stays as it is. It probably also doesn't depend on whether a device answered, but that's worth a quick look.